The COM interop declarations for the balloon-tip and related WelraVan classes and interfaces pass their type-library flags as explicitly cast `short` values wrapped in extra parentheses. This is harder to read than it needs to be and does not match how the other interop attributes in the same declarations are written. I'd like these attributes to state their flags directly and readably, consistent with the rest of the interop wrappers. The metadata must not change: COM activation, hidden interfaces and app-object behaviour should all work exactly as before.

Today each `TypeLibType` attribute in this file combines `TypeLibTypeFlags` members, or uses a single member such as `FHidden` or `FCanCreate`, and then casts the result to `short`. The cast makes the compiler pick the `short` overload of the attribute constructor. The neighbouring `ClassInterface` attributes already pass `ClassInterfaceType.None` directly, so the cast is the odd one out. It also hides the fact that these are flag values behind a numeric conversion and layers of parentheses.

`TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags`, so I can drop the cast and pass the OR-ed flags as they are. The attribute's recorded value comes from the same bits either way. I prefer this to the bare numeric form that some other wrappers use, such as a literal `11` or `2`. The enum names say what the type is (app object, creatable, predeclared, hidden) without anyone needing to decode bits. Because C# defines `|` on any enum type, the combined expression is still a `TypeLibTypeFlags` and compiles with no cast.

The same cleanup belongs in the other interop wrapper files, for `TypeLibType`, `ClassInterface`, `InterfaceType` and `TypeLibFunc`. Some of those may still use numeric literals for values that have no single named flag, and those are worth a look one at a time. In this file, the `Guid`, `ComImport`, `ClassInterface` and method declarations stay untouched.

The risk is a silent change in value, so a test should use reflection on the affected types and check that `TypeLibTypeAttribute.Value` matches the flags written today. That means `FAppObject | FCanCreate | FPreDeclId` on the two app-object classes, `FHidden` on `xnBalloons___v0`, and `FCanCreate` on the last class. Ideally the test also confirms that the coclasses can still be created through COM.